In the layer field editor form, the handler that runs when the chosen layer changes is named PopulateFieldSelector. The name says it fills a selector, but the method only triggers a rebuild on a layer change. Rename it so the name reflects the event it handles and matches the neighbouring handler's naming.

The method PopulateFieldSelector is attached to _fieldGroupsByLayer.SelectedValueChanged once the form has loaded, and all it does is call LayerAndSelectionChanged. Its name suggests it populates something, which is misleading. The sibling handler hooked up right beside it, fieldSelectPopulate_SelectedValueChanged, follows the control_Event convention. Renaming this one to fieldGroupsByLayer_SelectedValueChanged makes the pair consistent and makes it obvious which event it serves.

I'm not changing the body, its signature, or when it is attached. The subscription in the post-load block just has to use the new name. The method takes (object, EventArgs) and is private by default, so the only thing I expect to break is that subscription. I still need to look for any other reference in the project, for example a designer file. There is no behaviour change to test. A quick check that a layer change still triggers the rebuild after load, and not during construction, is enough.